Several private render methods in the menu GUI script end their signatures with bare numbered comments, running from "// 0" on Opening to "// 8" on AboutMenuRender. Nothing says what the numbers mean, and nothing in these methods uses them. A reader may think the order of the methods matters, or that the numbers must match some state value and be kept in step. Please remove these markers so the signatures are clean and nobody is misled. Behaviour, method names and parameters must stay exactly as they are.

The GUI script has a set of private methods that draw each screen or piece of the menu: Opening, HeartRender, MatchupMenuRender, FavoritesMenuRender, StartButtonRender, SlotRollRender, ResultMenuRender, TipsMenuRender and AboutMenuRender. Each signature carries a trailing comment with a number, 0 through 8 in file order. The numbers look like an index, but it is unclear what they index. No attribute, switch or lookup inside these methods refers to them. Their only effect is to suggest that ordering or numbering matters. If someone later adds or moves a render method, they will either renumber everything for no reason or leave a sequence that no longer matches anything.

The fix is to delete the trailing comments and change nothing else. One alternative would be to replace each number with a short description of what it refers to. That only makes sense if I can find a real mapping, such as a menu state enum or a state switch in OnGUI, whose values match these numbers. I still need to look for that. If such a mapping exists, the right place to document it is at the enum or the switch, not spread across unrelated signatures. HeartRender and SlotRollRender already carry XML summary comments that explain their purpose in words, so the numbers add nothing next to them.

The edge cases are purely textual. TipsMenuRender's comment has a trailing space after the 7, so I make sure no whitespace is left dangling at the end of that line. The opening brace placement on each method stays as it is. MatchupMenuRender's brace is followed by a tab and a blank line, and I leave that alone so this stays a comment-only cleanup. I also leave the odd parameter name aHotStop in StartButtonRender unchanged, even though its siblings use aHotSpot. Renaming it is a separate concern and would mix behaviour-neutral noise removal with an identifier change.

Nothing else in the project should need to change, since comments cannot be referenced. I will still search for any notes or documentation that cite these numbers, in case they were a convention someone relied on. There is no logic to pin down with a test. The check is that the script still compiles and every menu screen renders and moves the heart exactly as before.